The client reports test is tied to the wrong database name. It still uses the "fm_h15_reports" session name instead of one that matches what the test covers. It also puts the main window on screen itself, after stripping its Load handler by reflection. The test should run the reports the same way without those extra window steps and under a fitting database name.

The test builds a ClientSession named "fm_h15_reports". The temp directory also uses an "fm_h15_reports_" prefix. The session name probably becomes the test database name, and "h15" says nothing about what is being tested, so I rename the session to "fm_client_reports_test". I leave the temp directory prefix alone because a Guid already makes it unique. After the data is pumped in, the test detaches MainForm_Load by reflection with Delegate.CreateDelegate on a private method name, then calls s.Form.Show() so the report windows have an MDI parent on screen. That is brittle: renaming the handler breaks the test at runtime.

I remove both steps. I keep the companyPath and logoPath setup so the reports still print the company line and logo. I still need to check that ClientSession already shows or prepares its Form, or that the report windows can open without the main form visible. If they can't, the test will fail when the reports open, and that failure is the thing to watch. The test should still confirm that the reports generate from the 31 imported rows.